When the story text panel is closed early, the typewriter keeps typing in the background. It later runs the level start a second time, after the player may already be gone. The timer is also never switched off outside levels mode. Skipping should end the typing for good, and the timer should follow the mode.

In both the text-finished path and closePanel, the code enables myTimer when MainMenu.isLevels is true. Its else branch tests the same condition again, so it can never run. In endless modes the timer is left as it was instead of being turned off. Negating the second check fixes that. Plain if/else would do the same, but negating keeps the existing shape.

The bigger bug is that closePanel hides the panel and starts the level, but the typing coroutine keeps running. When it finishes, it goes through the after-text steps again. Those steps probably touch Player1, which by then may be destroyed, so errors get logged. Calling StopAllCoroutines at the top of closePanel ends the typing, and I update the summary to say it stops rather than skips. That call stops every coroutine on this component, so I should check that no other coroutine here needs to survive. A test should close the panel, wait a few seconds, and assert that the error log has no "destroyed" message. It should also cover an endless mode case where the timer stays disabled.